The camera-move-to-agent calculations have a problem with the trigger context. When it carries a numeric Value, that value overrides the configured MovementType by writing over the property, so every later run on the same instance uses the overridden type. The override should apply to the current call only, and the configured movement type should stay intact for later calls.

Right now the calculation reads TriggerActivityContext. If HasNumber reports a Value entry, it casts that number to CameraMovementType and assigns it straight to the MovementType property. The MoveCameraToAgentCalculationResult is then built from the property. A calculation instance is probably reused across triggers, so one trigger that carries a Value changes the behaviour of every later trigger, including triggers that carry no Value. The existing comment even records this persistence, but it is not what we want. The fix is to copy MovementType into a local at the start, override only the local when a Value is present, and pass the local to the result. Resetting the property afterwards would also work, but it is fragile because the method is an iterator that may never be fully enumerated.

The sibling calculation uses the same pattern, so it needs the same change. A test should run the calculation once with a numeric Value and once without. It should check that the second result carries the configured type and that the property never changes.